The HSMS layer mishandles some transaction paths. When a send of a message that expects a reply (W-bit set) fails, the open transaction is never cleaned up, so the caller never learns that no reply is coming. A reply whose system bytes match no open transaction makes the receive path fail on a null transaction instead of being ignored. A message with an unrecognised device ID is answered with an error and then still passed up as a normal message. Reply handling and the T3 timeout also race on the table of open transactions. All four paths should behave predictably.

The receive path looks up `openTransaction` by system bytes whenever a secondary message or a stream 9 message arrives. If there is no match, `transaction` stays null. The code then builds a new transaction only when the message is primary. A secondary message with no match therefore carries a null `transaction` into the device-ID check and into `new MessageEventArgs(transaction)`, which at best fires an event with nothing in it and more likely throws. The fix is to log the orphan reply and return. A stream 9 primary with no matching transaction still falls through to the primary branch and is handled as before. The device-ID mismatch branch sends the S9 reply but then goes on to raise the event as if nothing were wrong. I want it to return right after replying.

The T3 timeout handler and the reply path both check `openTransaction` and then remove from it, with no shared lock. A reply that arrives exactly as the timer fires could have both sides claim the transaction, so the caller would get both a reply and a timeout. I will guard both with `lock (this)`. The timeout side uses `TryGetValue` and remove inside the lock. It raises `OnMessageReplyTimeoutEvent` outside the lock so subscriber code does not run while the lock is held. Locking on `this` is not ideal, but I am not sure whether other code in the class adds to `openTransaction` under the same monitor. That still needs a look, so I will not add a separate lock object yet. On the reply side, `AddSecondary` stays inside the lock. It is a small piece of work, and moving it out is not worth the risk.

For a failed send, the clean fix is to reuse the existing T3 path. When `socket.Send` returns false and the message has the W-bit set, I register an `HsmsTransaction` keyed by system bytes and call `SetReplyTimer`, the same as a successful send would. The transaction then times out through the normal handler and leaves `openTransaction` by that route. Completing it with an error on the spot would mean a second reporting mechanism that callers do not expect. The cost is that the failure shows up after T3 rather than at once, which I accept.

Separately, the code that attaches the message header to a transaction reads `currentHsmsDataMessages[0]` while the loop has `hsmsDataMessage` in scope. That is probably wrong when more than one message is queued, so I will use the loop variable.

Tests should pin down these cases. A secondary message with unknown system bytes is dropped and raises no event. A device-ID mismatch sends the S9 reply and raises no message event. A W-bit send that fails produces exactly one reply-timeout event after T3. A reply and a timeout racing on the same ID produce exactly one outcome.